DownCast on StepGeom_CylindricalSurface and sibling wrapper classes returns a wrapper object even when the native cast fails, so the result cannot be checked with an ordinary null comparison. A failed cast should return null, so callers can write idiomatic type checks and do not end up holding wrappers around nothing.

Today DownCast passes the native DownCast result straight into the constructor with ownership set to true. A failed cast therefore still yields a non-null StepGeom_CylindricalSurface wrapping IntPtr.Zero, and the doc comment says so. Callers have to reach into the native pointer to tell success from failure. The fix is to keep the returned IntPtr in a local, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. The pending-exception check stays where it is, after the cast and before return. I'm not adding a separate IsNull-style helper, because null is what a C# caller expects from a cast that can fail.

The same pattern appears in many generated classes, including GccInt_BCirc, AIS_Point, Geom_Direction, TopLoc_Datum3D and others, and some of them call the interop class through the SWIG namespace. Each one needs the same edit, and its summary should become "Returns null when T is not of this type." A test should cast an unrelated Standard_Transient and expect null. It should also cast a real cylindrical surface and expect a usable wrapper.